The team ranking in battle orders players wrongly. When one player has fewer kills, fewer deaths or a smaller change frame than another, the comparison does not see it, so the order is wrong. Ranking should follow kills (more first), then deaths (fewer first), then change frame.

BattleTeamRankCompare works out each tiebreak as a difference stored in a float: Kills, then Deads, then changeFrame. It then branches on whether that delta is below zero. The subtraction happens in the operands' own type before the result becomes a float. That type is probably unsigned, or at least not one that gives a negative result. If so, a − b wraps to a large positive value when a is smaller, and the "< 0" branch never runs. The comparer then gives the same answer for a whichever of the two values is smaller, which breaks antisymmetry, and sorting gives an unstable, wrong order.

I will cast the left operand to float so the subtraction itself is done in float and can go negative. The existing delta variables and branch structure stay as they are. Comparing the values directly would also work, but the cast is the smallest change. Equal values still give zero and fall through to the next key. One caveat: a float is exact only up to 2^24, so very large changeFrame values could lose precision. I should check their range. A test should pin down that compare(a, b) equals −compare(b, a) for each key, with the smaller value on either side.